Clicking on the media player's seek bar lands in the wrong place. A click in the middle of the bar should seek to the middle of the track. Right now it jumps to a position offset from where the user clicked, so seeking by click is unreliable.

The MouseUp handler converts the click into thousandths with ((e.X - this.Left) / this.Width) * 1000 + 70. It then sets currentPosition to duration times Value/1000. The trouble is that e.X is already relative to the bar, whose track starts at 0. Subtracting Left therefore moves the click by the bar's location on the form, and the extra 70 moves every seek forward by 7% of the duration. Neither term belongs in the mapping. I'll reduce it to e.X / Width * 1000, floored, and correct the example comments so they say 500, not 570.

I'll leave the floor and the swallowed exception as they are. The test should use the 112 px bar and check that a click at X 56 on pbGrey gives Value 500 and a position of 1.5, which is the middle of the track. It currently expects 498 and 1.494, and its comment describes the old offset formula, so both need updating.